When adding a file to a zip archive fails partway, for example because AddFile throws, the archive that was opened is never closed. The archive file can stay open after the exception is rethrown, which can block later attempts to write to it. The archive should be closed on failure too, and the exception should still reach the caller.

Right now the method opens a ZipArchive on zipArchivePath with FileMode.OpenOrCreate, calls AddFile, then Close, all inside try. The catch logs through Logger.TraceException and rethrows. The ZipArchive is a local declared inside the try, so the catch cannot see it. If AddFile throws, Close never runs and the archive stays open. I'll declare zipArchive as null before the try, assign it inside, and call zipArchive?.Close() in the catch before the rethrow. The null-conditional handles the case where the constructor itself throws, because then nothing was opened.

A finally block or a using statement would be the more usual shape. I'm keeping the explicit Close on the success path and adding the close only in the catch, so the normal flow doesn't change. It's still worth checking that a Close failing inside the catch doesn't hide the original exception. A test should make AddFile fail, for instance with a locked source file, then check that the exception still reaches the caller and that the archive file can be opened again afterwards.